When the jar finishes, the sticker should appear once the jar's finish animation has played and not before or after. The whole finish sequence should wait for exactly that animation plus the sticker animation. Right now the timing follows whatever the default clip is, so the sticker can show up early or late.

In Burken, Sticker plays FinishAnimName on the jar's animation component. It then waits animation.clip.length before it activates StickerAnim's object. AnimateFinishBurk waits the same animation.clip.length, plus StickerAnim.clip.length, plus one second. But animation.clip is the component's default clip, not necessarily the finish clip, so both waits follow the wrong duration whenever the two clips differ. The fix is to read the length through animation[FinishAnimName].length, which is the AnimationState for the clip that is actually played. That also keeps the two coroutines in agreement.

The indexer probably returns null if FinishAnimName isn't on the component. That would break here, whereas the Play call alone would only log a warning. The clip name needs checking in the prefab. StickerAnim.clip is left alone because nothing plays a named clip on it here. A test should check that the sticker activates after the finish clip's own length, not the default clip's.